The settings reconciliation in SandboxMode and the witness/body checks nearby are hard to read. The comments say "Autoboom" where the setting is Quest Kill Mode, so the comments and the config flag appear to describe different features. One comment about which flag wins is garbled. Several locals have cryptic names such as q, c, reg0, rc, bidPre, bid, wid and originStr. I want this code cleaned up so it reads clearly and uses the Quest Kill Mode name throughout. Nothing the player sees or experiences should change: the same rules, banners, logging and witness behaviour.

Today SandboxMode reads ModConfig.QuestKillMode and ModConfig.CompanionMode into locals named q and c. It compares them with _lastQuestMode and _lastCompanion to find rising edges and resolves conflicts. If Quest Kill Mode rises while Companion is on, Companion is cleared. If Companion rises while Quest Kill Mode is on, Quest Kill Mode is cleared. If both are on with no edge, Companion is cleared. While PsychoState.ZahirIsYours is set and both flags end up off, Companion is switched back on. A change in the quest flag alone fires KillQuestManager.OnQuestKillModeChanged and a banner. Every comment around this logic calls the quest flag "Autoboom". A reader has to work out that "the Autoboom flag" means QuestKillMode, and the Reset path comment and the class summary repeat the mismatch.

The fix is a naming pass, not a logic change. I rename q and c to questMode and companion and update all their uses, including the banner ternary that picks between the "walks beside you" and "fades into the dark" texts. I replace every "Autoboom" in these comments with "Quest Kill Mode". I also repair the sentence saying Companion wins "on a Companion rising edge's counterpart". That phrasing means nothing. The code makes Companion win on a Companion rising edge and Quest Kill Mode win otherwise, so the comment should say exactly that.

The other terse names get the same treatment. In the NPC-registry gate, reg0 becomes registry; the less-than-10 threshold stays as it is. In the body sweep, rc becomes count and bidPre becomes bodyId. In ProcessBody, bid becomes bodyId, wid becomes witnessId, and originStr becomes witnessName, because it holds the witness's FullName. Reusing bodyId in both the sweep and ProcessBody is fine because they are separate methods. The sweep's count local also does not clash with ProcessBody's count parameter. I still need to confirm that no other local in the sweep method is already called count or bodyId, or the compiler will reject the rename.

Two small idiom changes go with this. I write System.Nullable<bool> as bool?, which is the same type. I assign _onOpen directly from the method group OnOpen rather than wrapping it in new Action(OnOpen). That works as long as the field is typed as Action, which is probably the case given that it goes into Il2CppDelegate.ToUnityAction. The field still holds one delegate instance, and _onOpenUnity is still derived once from it. So the comment about Remove() passing the same UnityAction to RemoveListener remains true.

I keep the work to renames and comments rather than restructuring the conflict rules into a helper. A restructure would risk changing the ordering the comments rely on, where the ZahirIsYours restore runs after the conflict rules. Behaviour must stay identical, including the witness key, which still puts the body id in the high 32 bits and XORs in the uint-cast witness id. The _scared dedupe, the MaxBodyDist squared early-out, and the banner and log strings stay byte-for-byte the same.

A test for this code should pin down the conflict table. It should cover a quest rising edge with companion on, a companion rising edge with quest on, both on with no edge, and the ZahirIsYours restore. It should check that only quest changes trigger OnQuestKillModeChanged and a banner, and that the first pass after Reset only adopts the baseline. For the witness path, it should check that the key for body 5 and witness 7 is 0x0000000500000007. A negative witness id must not sign-extend into the body half, and each witness flees from a given body only once.